The deck screen tests drive the race filter and the deck-slot unlock by calling the screen's handler methods directly, such as OnToggleRaceOrc, OnToggleRaceAll and OnClickUnlockBtn. Because of that, they never check that the Orc and All race toggles or the lock icon are wired to anything. The tests should act the way a player does, by flipping the toggles and pressing the lock button, so that broken wiring makes them fail.

Right now the test calls deck.OnToggleRaceOrc(true), then deck.OnToggleRaceAll(true), then deck.OnClickUnlockBtn(1), and asserts on what follows. That bypasses the UI entirely. The sort step already goes through the real control: it sets the value on the "Sort" Dropdown, and the slot toggle is read from "MyDeck/Deck2". So the race and unlock steps are the odd ones out. I'll set isOn on the Toggle components at "Races/Orc" and "Races/All". For the unlock, I'll invoke onClick on the Button under the third slot's "icon_lock", which the test already asserts is active. The assertions stay the same. The Orc filter should list only card 12, and every deck card should have the Orc race. The unlock press should raise the alert "Unlocks at level 10.", leave deck_idx at 0, and send no server request.

Because the steps no longer call the handlers by name, those handlers are probably set up through listeners when the screen is built. Part of this work is checking that the toggles and the button actually hook up to the filter and unlock logic. The icon_lock object also needs a Button component. One edge case: a Toggle that is already on does not fire its event again when set to true. If "Races/All" starts on, re-selecting All after Orc relies on the toggle group turning it off first, so that needs checking.